The comments in the AutoLine partial class point to other parts of the same class by bare numbers, such as AutoLine.65/66 and AutoLine.12. Those numbers tell a reader nothing and break whenever the parts are renumbered. Each cross-reference should name its target part by something readable.

In this file, the comment on WritePLCData says the S7 write goes through the helpers that "AutoLine.65/66" use for the line PLC. The comment on SetHC_PLCStatusValue says DicHCPlcStatus comes from the H5U PLC read in "AutoLine.12". A reader cannot find those parts without counting. The partial-class parts now have descriptive names, so I point the references at those names: SiemensS7AndLTMes/HX4DCR and VoltCheckAndELTENO.

This is comment-only, so behaviour does not change. The same numeric style appears across the project: web-reference headers, the Mode enum comment, the StopThread notes and the config summaries. I update all of them in the same pass so no stale number is left. I check each number against the part that actually holds the named method, and I keep the slash form for multiple targets. A grep for "AutoLine.\d" afterwards should find nothing, and the build output should be identical.